When a collection property such as IdsTimeBaseRefs, NetworkInterfaceRefs, TimeBases or ReportableSecurityEventRefs is set through the generic by-name setter, the items get added but the call does not report success. Callers need a true result when the property is handled.

The setter compares propertyName against each collection name in turn. Each matching branch adds the given items to its list, for example IdsTimeBaseRefs.Add(item), and then falls out of the if block with no return. The method therefore keeps checking the remaining names and probably ends on a default false. A caller sees that as "unknown property" even though the data was stored. Adding `return true` at the end of each branch makes a handled name exit at once with success. That is probably how the other, scalar branches in this method already behave, which I still need to confirm. Other generated classes probably have the same gap, so they need a look too.

One edge case: an empty item collection still counts as handled and returns true. A test should set each of the four collections by name and check two things: the call returns true, and the items show up in the matching list. It should also check that an unknown property name still returns false.